The MSI installer's exit-code handling is full of bare numbers: 0, 3010, 1602, 1603, 1618, 1619 and 1620. Only some of them carry a comment. A reader has to know the Windows Installer codes by heart to see which branch means success, reboot-required, user-cancelled, fatal error or retryable. I want each of these codes to show its meaning by name where it is used, and the install behaviour must stay the same.

Right now the switch on exitCode in MsiBasedInstaller matches raw integers. 0 and 3010 both return a successful UpdateResult with Status Installed. 1602 logs a cancellation and returns Cancelled. 1603 logs a fatal-error warning and branches on showsUi. IsRetryableExitCode returns true for 1618, 1619 and 1620, and only 1618 has a comment. These numbers are what make the code hard to read. The same cleanup is going on in other parts of the updater: an HTTP 416 check becomes HttpStatusCode.RequestedRangeNotSatisfiable, and a SocketException code becomes SocketError.HostNotFound.

The framework has no enum for MSI codes, so I'll use a named MsiExitCode enum with Success, SuccessRebootRequired, UserCancelled, FatalError, AnotherInstallInProgress, PackageCouldNotBeOpened and PackageInvalid. Its values must match the current numbers exactly. exitCode stays an int, so each case label and each arm of the `is ... or ...` pattern casts to (int). Casting an enum constant is still a constant expression, so this compiles in both the switch and the pattern. I could compare on the enum type instead, but that would mean changing how the process exit code is read. I want this to be a pure renaming.

The existing comments and the hard-coded "(1603)" in the log text stay as they are. Any code that is not in the enum falls through to whatever handling it gets today. A test should feed in each of the seven codes and confirm the same UpdateResult status and retry decision as before, plus one code that is not in the list.